Each job test needs a fresh session with nothing carried over from the last test. Today a new session can read state the mod cached during the previous session's frames. Tests also cannot end a session early to check that preferences are saved and the mod is deinitialised.

Right now the Session constructor redirects Console.Out, creates a Runner and starts it, then hands control straight to the test. The first command a test sends may therefore meet values the mod cached in the previous session's last frame, such as screen state or the focused item, and that makes results depend on test order. I will have the constructor run one frame with "wait 1" after Runner.Start. That gives the mod one tick to refresh its cache before the test reads anything. This is simpler than resetting mod internals from the outside, and it is probably closer to how a player starts the game.

Dispose is currently the only way to stop a session. It stops the Runner and restores Console.Out. A test that wants to check what happens at the host's end of input, such as preferences being written, has to do so after its using block ends. I will move that logic into a public Stop method that returns early if a stopped flag is already set, and Dispose will just call Stop. That way an explicit Stop followed by the using block's Dispose does not stop the Runner twice or restore the console twice. Tests should check that Stop followed by Dispose is harmless, and that a session's first spoken output does not depend on the test before it.